When I press Enter in the room chat box with text starting with "/w ", the client always sends a player-info request using the stored editing id, even when no player is selected. The request should be sent only when a player is actually selected. Otherwise the text should be handled as a channel request, the same as any other input.

HandleRoomTabKeyDown runs on Enter in txtChatIn. It exits early if the search box is empty and then branches on whether the text starts with "/w ". In that case it calls ShowPlayerInfo(_editingId, text after the first three characters). It never checks whether _editingId refers to a real player. If nothing is selected, _editingId is probably zero or some other non-positive default, and the call goes out with a meaningless id.

The smallest fix is to require _editingId > 0 in the same condition. A "/w " input with no valid id then drops to the existing Else branch and goes through RequestOpenChannel, so it isn't silently lost. The alternative is to exit early and do nothing, but that would swallow the input for no clear reason. I still need to check how _editingId is set and reset elsewhere, so I can be sure zero or negative truly means "none selected". A test should cover "/w name" with _editingId = 0, which should open a channel, and with a positive id, which should call ShowPlayerInfo with the text after "/w ".